In the invoice adorner controller, the keyboard shortcuts handled on the main window stop working once the invoice view has been left and reopened. The key handling should come back whenever the controller is active again, and the handler should be detached from the main window when the controller deactivates, so it doesn't linger or fire twice.

Right now OnActivated only calls the base and OnDeactivated only calls the base, so nothing in the activation lifecycle touches the main window's KeyDown. The handler InvoiceAdornerController_KeyDown is probably wired once elsewhere during initialization, gated by the initialized flag. That means a reactivated controller either loses its shortcuts or, if setup runs again, piles up duplicate subscriptions on the long-lived main window. I'll subscribe in OnActivated when initialized is true, and unsubscribe in OnDeactivated before calling the base.

In OnActivated I can cast Application.MainWindow straight to WinWindow. During deactivation, though, Application or the main window may already be torn down, so there I'll use a null-tolerant "as" cast. Unsubscribing a handler that was never attached does no harm. I still need to check where the first subscription happens so the first activation doesn't attach the handler twice. A test should go through activate, deactivate, activate and check that one keypress calls the handler exactly once.